The shared order detail screen has fallen behind the reworked order model. It still checks for an RFID placement type and a "Staged" status, and it refers to the warning pop-up enums at their old location. As a result it no longer builds, and where it does run it behaves as if shipping orders were something else. Product editing, verification after save, and the "clean verified tags" prompt should apply to shipping orders and to the New status. An existing order should open with its current status selected and with a baseline for detecting unsaved changes.

Right now the view model gates three behaviours on outdated values. `CanEditProducts` returns true only when `OrderPlacementType == OrderPlacementType.Rfid` and the status cast to int is below 31. `VerifyOrderAfterSavingAsync` calls the base verification only for `Rfid`. `OnSelectOrderStatusCommandAsync` shows the clean-verified-tags prompt only when the chosen status is `OrderStatus.Staged`. The sibling list view model now uses `Shipping`, `New` and `Cancelled`. It builds its status set as New, ShippingQC, Shipped and Completed for shipping orders, and as Approved, Shipped, ReceivingQC and Completed otherwise. So I'm switching these checks to `Shipping` and `New`, and I'm keeping the `< 31` threshold unchanged. The warning pop-up call in `ShowPopUpToCleanVerifiedTags` also resolves `Enums.WarningPopUpType` through the `Device.Constants` import. I'll qualify both enums as `Application.Core.Enums.*` and drop that using.

This screen also never sets up its own state when an existing order is opened. I'll override `InitializeAsyncVirtual` to do that. It casts `Model.Order` into `_orderModel` and stores `Model.Clone()` as `_orderModelOriginal`, which is probably what the unsaved-changes check compares against. It then selects the status entry whose `Statuses` contains the order's status, sets `IsOpenedExistedOrder`, and computes `IsCanEditProducts` from `CanEditProducts()`. I could recompute editability lazily in bindings instead. But the other flags are plain properties, and `CanEditProducts` is virtual so derived types can override it, so setting it once here fits the existing pattern.

There are some edge cases. If the order's status is not in any entry, selection falls back to `Statuses.First()`, which assumes `Statuses` is already filled before this runs; I still need to check that ordering. The cast to `TOrderModel` will throw if the navigation passes an order of a different subtype. The clone has to happen after `Model` is assigned, or `Model.Clone()` will throw on a null `Model`.

Other code needs to move in step. The base detail view model now reads `ParamKey.Model` rather than `OrderDetailModel`, and it uses the renamed pop-up arguments. Callers that navigate here probably need the same parameter key. For tests, I'd pin down that `CanEditProducts` is true only for `Shipping` with a status below 31. Selecting `New` with verified tags should raise the prompt and other statuses should not. Verification after save should run only for shipping. Opening an existing order should select the matching status and set `IsOpenedExistedOrder`.